The report page offers document kinds (participant documents for training or internship, for assessment or employment, training-relevant documents, and the two OAB kinds with a cooperating company) that have no send type. Uploads of those kinds therefore cannot be classified or sent. Each kind should map to a send type.

EmawSendTypes currently ends at Unterbrechungszeitraum = 81. It has nothing that matches the document kinds the report page lets a user choose. Most of those kinds really are transfers the enum already names. The two participant-document kinds are sent as UebermittlungTeilnehmerDokumente, and the training-relevant document is sent as AusbildungsvertragVonTraegerV2. So I give those new members the values of the existing members. Inventing new codes would send unknown event kinds. Aliased values have a catch, though. Enum.ToString and parsing of those numbers resolve to only one name, so any code that round-trips by name or switches over the enum needs a look. Duplicate case labels there would not compile.

The two OAB kinds have no event kind in the schemas. I give them 100 and 101, outside the schema range, and add a comment saying so. The report page and the sending code probably need updating to use these members, and sending of 100/101 probably has to be handled or blocked. Tests should pin each page kind to its send type and check that the aliases equal their targets.